The service tests check too little. The achievements test passes if "ShowAchievements" shows up at all, without checking which achievements were reported. The ads test never checks the multiplayer banner, and never checks that the ads icon background tracks the no-ads purchase. Regressions in any of these would go unnoticed, so the tests should pin them down.

The achievements test drives the game to game over and taps leaderboards and achievements. For achievements it only asserts that "ShowAchievements" appears somewhere in Play.Output. A wrong or empty list would still pass. I want to assert the full line, "ShowAchievements: Taps100, SaveFor20". This assumes the plugin stub logs the achievement names in that format and order, which I still need to check against the logging code.

In the ads test, the fresh start checks only the MENU banner and the APP_START_AD. I'll assert that PluginsBinding.Instance.iconAdsBg is active before noAds is set. Then I'll tap multiplayer and wait 0.9 so the screen transition can finish, and expect "ShowBannerWithVariant MULTIPLAYER". After the restart with noAds saved, the existing checks that no banner or ad variant is shown stay as they are. I'll add an assertion that iconAdsBg is inactive. That ties the visible UI state to the purchase flag, not just to the plugin output. The change touches only the tests.